In the ship panel class IconShipViewShipPanel, some local variables carry a numeric suffix for no clear reason. The captain skill lookups use skillCaptainBaseData2, and the loop over the enforce-ship objects uses item2, even though no variable without the suffix shares that scope. The names make readers look for a "first" variable that is not there, which slows review of this panel code. The names should be plain and read naturally, and the panel must behave exactly as it does now.

Three blocks have the same pattern. In each captain skill lookup, one in the captain branch and one in the trade/ship_base branch, the local skillCaptainBaseData2 holds the result of DataContext.GetSkillCaptainBaseData. The code null-checks it and then copies its name and detail into the matching skill name and detail text fields. The loop over m_obj_param_enforce_ship calls its variable item2 and sets each non-null object active according to is_enforce_obj_active. The suffix says nothing, and it suggests another variable exists that the reader should tell apart from this one.

The fix is a plain rename to skillCaptainBaseData and item. Before I do it, I have to check that the new names do not clash with other locals. In C#, a local declared in an inner else-if block cannot share its name with a local in an enclosing scope. The same applies to a foreach variable in the same method. So I need to look at the earlier branches of those if/else chains and at the code before the foreach. If an outer skillCaptainBaseData or item already exists, the rename will not compile. Sibling blocks can reuse a name without trouble. I am leaving the control flow, the null checks and the text assignments alone. The task is about readability, not behaviour.

There is no new logic to test. What matters is that the file still compiles and that the panel still shows the same skill name, skill detail and enforce-object visibility for captains, for traded ships, and for a skl_id that finds no skill data. A quick look at the panel in those cases, or any existing UI test, should show no change.